In AddSubcontractorExtendedColumnsData, the loop that copies hours and headcount values into each subcontractor row goes through a needless intermediate variable. It is declared outside both loops and reassigned to the current row on every match, so a reader has to trace it to be sure it is always the outer row. This is a small cleanup. Behavior stays exactly the same, but the method gets easier to read and the helper variable goes away.

Right now the method declares a DataRow named subRow above the outer foreach over the FieldReportSubcontractor table. Inside the inner match, when the subcontractor IDs are equal, it sets subRow to the outer loop's row. It then writes the headcount and hours-worked values into the extended columns through subRow and calls AcceptChanges on it. The alias never holds anything except row at the point of use, so it only adds a declaration and an assignment. Its wider scope also hints at state carried between iterations, and there is none. I'll drop subRow and write straight to row in the try block. The foreach variable is already in scope there, and only its columns are assigned, which is legal.

The field-name computations through Utilities.GetSubcontractorCustomListFieldName stay as they are. So does the try/catch for ArgumentException, which, per its comment, absorbs records that have no column representation. Nothing outside this method refers to subRow, since it is a local. A test should pin down that after the method runs, each matching subcontractor row holds the headcount and hours values in the classification-derived columns. It should also check that a classification with no matching column is still skipped without throwing.